The wizard tests build their FDR_630 IED directly under the project node. In a real plant structure an IED never sits there: it lives in a bay, under a substation, a voltage level and a topology voltage system. The tests therefore run the configuration wizard in a context no user ever has, and anything that depends on where the IED sits in the plant structure goes untested. The test IED should be placed in a bay of a full plant structure, so the tests reflect real use.

Today `NewIed` creates a kernel with the service tools and the licence-validation tool. It creates a "Project" NavigatorObject and hangs "IED1" of type FDR_630 directly under it. It then copies the object type's property values onto the IED's Dso and sets IP to 127.0.0.1. Code that walks up from the IED to its bay, voltage level or substation probably finds only the project. So the tests exercise a path a user cannot reach, and they miss the one users actually take.

I build the chain that a real project has: Project, Substation, VoltageLevel, TopoVoltageSystem, then Bay, and parent the IED to the bay. Each intermediate node gets a null object type and the same kernel, like the project node already does. I reuse a single `parent` variable that moves one level down at each step. That keeps the helper short, and a later change to the hierarchy only touches those few lines. I considered a separate fixture builder, or faking parent lookups. Neither pays off while only one helper needs the structure. The property-copy loop and the IP assignment stay as they are, so the IED's own state is the same as before. I also update the summary comment to say the IED sits in a bay of the plant structure.

The wizard pages change alongside this, and the tests that drive them should now run against the bay-hosted IED. A test should pin down that the IED's immediate parent is the Bay node, and that the wizard's page flow works in that context. The ordering of the levels needs care, because it has to match what the data structure expects for each type.